In the vibrance/saturation operation, a local variable holding the bitmap width is named `Width`. That PascalCase name reads like a property or member, which is misleading and breaks the usual local naming convention. It should follow camelCase, with behavior unchanged.

Inside the branch where `Vibrance <= 1.0f`, the code caches `srcBitmap.Width` in a local called `Width` before the `Parallel.For` over rows. Inside the pinned pointer blocks, the inner loop uses it as the column bound. The capital letter makes it look like a member of the enclosing class or of the bitmap. A reader could assume it refers to some other width, and it also stands out against the lowercase locals around it, such as `s`, `r` and `g`. Renaming it to `width` fixes the naming without touching the logic.

The rename has to cover both the declaration and the loop bound `x < width`. I still need to check whether the enclosing type has a `Width` member that other code in this method relies on. I also need to check whether the other branches use a similar pattern that should be renamed the same way. Behavior does not change, so the test needed is simply that the operation still produces the same output as before.